The FieldLevel JSON converter, along with nearby profile-saving code, uses vague or awkward names that make it harder to read. In the level converter, the local variable holding the cast FieldLevel is called `thatField`. This describes neither what it holds nor how it relates to the value being serialized. I want the code to read clearly, with names that say what each thing is. Behaviour must not change: the serialized JSON output has to stay byte-for-byte the same, so existing saved profiles keep loading.

The WriteJson method in this converter casts the incoming value with `as FieldLevel` and stores it in `thatField`. If that is non-null, it writes Name, IsLocked, IsBought, IsPassed, MaxCountStars and CountStars, each followed by an explicit space because formatting is off. It then writes a CustomFields array by iterating `thatField.CustomFields`. A null or non-FieldLevel value produces an empty object. The name `thatField` is the only real problem. It reads like a leftover "this vs. that" convention. It also clashes with the loop variable `field`, which holds a CustomField and not the level.

I'm renaming the local to `level`, which matches its type and keeps it distinct from the `field` loop variable. I'm not reworking the property-writing sequence. The explicit whitespace calls carry meaning for the one-line output, and the goal here is readability without any output change. The same clean-up applies elsewhere. `thatProfile` in SaveProfile and LoadProfile becomes `profile`. Result variables like `retVal12` and `retlval2` get descriptive names. The misspelled `WriteAdditionData` becomes `WriteAdditionalData` on the base converter and on every override. Every subclass has to be renamed together, or the `override` keyword won't compile.

This is a pure rename, so the null check, the property names and the order of writes stay exactly as they are. A test should serialize a populated FieldLevel, including custom fields, and compare it to the known string. It should also confirm that null still yields {}.